The luminaire-data class in the `Cpp` namespace is no longer called `Cpp.Cpp`; it has been renamed. The proxy preferences view model still refers to the old name, so the preferences code does not build. It needs to use the renamed type, and its namespace references must resolve unambiguously, so proxy settings keep working.

Right now `ProxyPreferencesViewModel` keeps its `_cpp` field as `Cpp.Cpp` and takes a `Cpp.Cpp` in its internal constructor. It also has a plain `using Logging;` inside the `MultiOne.Forms.UserPreferences.PreferencesViewModels` namespace, while its `_logger` field already uses `global::Logging.ILogging`. Since the class is now `LuminaireTypeSynchronizer` in the `Cpp` namespace, the old references no longer compile. I will switch the field and the constructor parameter to `global::Cpp.LuminaireTypeSynchronizer`. I prefer the `global::` form to a plain `Cpp.` prefix because, deep inside the `MultiOne` namespaces, the simple name `Cpp` can probably bind to something other than the root namespace. The other callers spell it the same way. For the same reason I will qualify the `Logging` using directive with `global::`, which also matches how `_logger` is already declared.

Because the constructor signature changes, every caller has to pass the renamed type. `PreferencesForm`, `MainController` and the application's obsolete `Cpp` property are being updated to match. The owner still calls `SetProxyPreference` on the new type, so the proxy path looks intact, although the methods this view model itself calls on `_cpp` still need a look. A test should check that the view model can be built with a `LuminaireTypeSynchronizer` and that a proxy change still reaches it.